When the print-layout export runs, the connection is opened and all three queries against yazdirayar2, yazdirayar2det and yazdirayar2det2 run before the protected block starts. So if the grid has no current row, or the local database can't be attached or queried, the error isn't caught. The user gets an unhandled exception instead of the usual warning, and the wait cursor set at the start is probably never cleared. These failures should end the same way as any other failure in this routine: with the warning, and with the form left usable.

Right now the handler sets the wait cursor and builds a LocalDB connection to tt_base0.mdf. It opens that connection straight away, then fills three DataTables. Each fill is parameterised on the id in column "id" of c1FlexGrid1's current row. All of this happens before the try block. Only the later work, building the s, s2 and s3 strings from those tables, is inside the try. Its catch shows a warning, judging by the intent. Two things can fail early and escape that catch. One is the grid lookup: with no valid current row, reading the "id" cell or calling ToString on it can throw. The other is con.Open or any Fill when the instance or file is unavailable. Either way the exception leaves the method unhandled.

The simplest fix is to keep creating the objects where they are, because constructing the connection and the adapters doesn't touch the database. Then I move con.Open, the three AddWithValue calls and the three Fill calls to the top of the existing try. That way they share the handler and the cleanup the rest of the method already relies on, with no second try/catch added. Guarding the grid row with an explicit check wouldn't cover database errors, so it isn't enough on its own. Fill opens the connection itself if it's closed, but I keep the explicit Open so one connection serves all three queries. I'll add a short comment saying why these calls now sit inside the try.

One thing still needs a look: whether the catch or a finally block resets Cursor.Current and closes con in the failure path, since the connection may now be open when a Fill throws. For testing, I'd check three cases. With no selected row, the warning appears and there is no crash. With the database file missing, the same happens. With a valid row, the exported content is unchanged.